When a board cell hands its candy down to a hole below it during refill, the board then checks that same cell as a possible blocker for the holes queued above it. At that point the cell holds no candy, and the blocker check reads the candy's tag anyway, so refilling throws a null reference and the board stops filling. Linking a chain on a normal level should remove, score and refill the cells without any error. An empty cell should still count as a blocker when its block type or a stick over it says it is one.

There are two blocker checks in the refill logic, both in GamePlay. Each one decides whether a block stops candy from falling through it. A block counts as a blocker when its _BlockType is in 1–41, 91–93 or 52–57, or when blockInStick is set. It also counts when its _Candy carries one of a fixed set of tags. The first check uses "32", "23", "15", "36", "30", "21" and "18". The second adds "8" and "40". The comment above the first check says it is a separate if on purpose. A block that has just passed its candy down is still checked here, and by then _Candy is null. Because of short-circuit evaluation, the tag comparisons run exactly when none of the type or stick conditions hold. That is the ordinary empty cell, and `_block._Candy.tag` then throws.

The fix I want is to guard the tag part with `_block._Candy != null &&` and group the tag comparisons in parentheses so the guard covers all of them. The type and stick conditions stay as they are, unguarded, so an empty stick or wall cell still blocks. I could skip the check for a block that just handed down. The comment shows the check is wanted there, though, and a null guard keeps that intent: an empty cell blocks by its type and stick only. I'll extend the comment to say so. The second check has the same shape and the same exposure, so it needs the same guard. I should also look for other places that read `_Candy.tag` on a block that may be mid-fall.

A test should start a level and link a straight chain of three. It then checks that the cells are removed, scored, refilled and that a move is used, with no exception thrown during refill. The board tests play level 3, because level 1 opens a video tutorial that pauses the game, and they paint the rest of the board so no two neighbours in a row or a column share a colour.